The mail tests are unreliable under Mono. When the program sends a message asynchronously, the completion is supposed to come back to the calling thread, the way it does on the real window thread. The test helper that waits for the message file is inconsistent about this. Sometimes the completion is posted to a different thread and never runs, so the "done" check times out. Other files in the pickup folder can also be mistaken for new messages. The tests should reliably find the sent message and see the send finish before they assert.

Right now `Mail` runs the job inside `SettingsAndServiceJobTests.Answering`. It calls `Application.DoEvents` and sleeps in 50 ms steps, up to 600 times, until a new file in `Folder` decodes to text containing the subject. It then waits up to 200 more steps for `done`. The trouble is the synchronization context. Mono's WinForms context is installed whenever a window is created. It posts to whichever thread first used it, and that need not be the test thread. So when the send is asynchronous, its completion callback can end up on a thread nobody pumps. The `done` condition then never becomes true, and what ran before the callback may be incomplete. `DoEvents` alone doesn't drain that.

My plan is to take control of the context for the duration of the call. I'll save `SynchronizationContext.Current` and install a small private context whose `Post` puts the callback in a concurrent queue. Its `Run` does `DoEvents` and then drains the queue on the current thread. I'll also set `WindowsFormsSynchronizationContext.AutoInstall` to false, so that opening a form doesn't replace my context. Both the context and `AutoInstall` are restored in a `finally` block. That matters because other tests share the thread and would otherwise inherit the pump. The alternative is to keep relying on the WinForms context and just pump harder, but that can't fix callbacks that land on another thread.

While I'm in there, I'll match only `*.eml` files, both in the "before" snapshot and in the search. Other files the pickup or temp writes produce shouldn't count as messages. I'll also raise the `done` wait from 200 to 1200 iterations, since a complete send now really finishes inside this loop. `shown` has to be declared outside the `try` so the assertion message can still use it.

Because `AutoInstall` is now off during `Mail`, it's worth checking other callers of `Answering` that depend on forms ending themselves. The optimise and repair tests now pass an answer function that leaves `frmDbOptimization` alone to close on its own, which is probably related. The tests should pin down two things: a sent message is found by its subject, and a `done` condition tied to the async completion becomes true within the wait.